The setup log path has the version "1.12.8" typed straight into its file name. This copy is separate from the version value the rest of the code uses. When the version is bumped, the log keeps the old number unless someone remembers to edit that string too, so logs from different releases become hard to tell apart. The log file name should always follow the current version on its own. While in that area, I'd also like two nearby spots made easier to read without changing behaviour: the JSON size limit and the Chrome registry lookup.

Right now `LogFile` builds its path from `Home` and a literal "setup-1.12.8.log". Other code refers to a `Version` value, so the number is recorded in two places. Only one of them is likely to get updated when a release goes out. The fix is to build the name as "setup-" plus `Version` plus ".log". That ties the log name to the single source of truth. If `Version` currently holds "1.12.8", which it probably does given the status text, the resulting path is unchanged today. I should still confirm that `Version` is a plain dotted string with no characters that are illegal in a file name. `LoadedStatus` also embeds "1.12.8" as a literal. It may deserve the same treatment later, but I'm leaving it alone here because it is a display string and a constant expression.

In `Parse`, `MaxJsonLength` is set to the opaque literal 33554432. Writing it as 32 * 1024 * 1024 gives the same value but makes it obvious that the limit is 32 MiB. It remains a compile-time constant, so nothing changes at runtime. `RecursionLimit` and the fallback to an empty dictionary when the top level is not an object stay as they are.

In the Chrome lookup, the registry default value is first read into an `object` and then cast with `as string` in a separate step. Folding this into one expression, `k == null ? null : k.GetValue(string.Empty) as string`, keeps the same outcomes. A missing key gives null. A non-string value gives null through `as`. A null result from `GetValue` also gives null. The checks that follow are unchanged: `IsNullOrEmpty` and `File.Exists`. The hive and view order is unchanged too, with HKCU before HKLM and 64-bit before 32-bit, and the surrounding try/catch still swallows registry errors. I considered adding a shared helper for reading registry strings, since `SavedTarget` does something similar. But that would widen the change for little gain, so I'm keeping the edit local.

For tests, the important one is that `LogFile` equals `Path.Combine(Home, "setup-" + Version + ".log")`. That way a future version bump cannot silently leave it stale. A small check that the serializer limit is still 33554432 and that a non-object JSON top level still returns an empty map guards the refactor. For the Chrome lookup, behaviour should match before and after when the key is missing, holds a non-string value, or points to a file that does not exist.